The test client cannot drive the receipt-type master screen. Its grid puts per-row Select and Delete buttons in every row, and nothing lets a test find the button for one particular row and click it. The page's form also has plain buttons whose values get posted back as if they were fields. We need tests that select, update and delete a chosen receipt type through the grid.

SiteClient builds the postback form by collecting each input. It skips inputs with no name, submit and file inputs, and disabled ones. It also skips checkboxes and radios that are not checked. Inputs with type="button" are still kept, so their values go out as fields. In a grid those buttons are the row's Select and Delete controls, and posting them would probably confuse the page. So I'll drop "button" the same way "submit" is dropped. ButtonBeside finds a named control after some text, but grid buttons fire through javascript:__doPostBack with an event target and argument, not a name. So that helper can't be used.

I'll add RowButton(cell, value). It walks each <tr>…</tr>, picks the first row containing <td>cell</td>, finds the button with that value, and pulls the two __doPostBack arguments out of the &#39;-quoted call. It returns them as "target|argument", the same pipe form the tests already pass to Post for control events like "txtReceiptName|". If no row matches, it returns null. If the row has no such button, it returns just "|". The cell match is exact, so a code like 90 won't match 901. Neither value is regex-escaped, which is fine for "Select" and "Delete". The receipt tests should pin down that selecting loads the row, that delete is refused while live entries exist, and that it succeeds once they are marked deleted.